The setup helper code sits in the long `Exchange2007Setup` namespace, and its classes have names like `ConfigHelper` and `SetupInfoNative`. The sibling helper classes already use short names such as `hlp_avapi`. The namespace and these class names should follow that short naming, so the code reads consistently across files.

Right now this file declares `ConfigHelper` and `SetupInfoNative` inside `namespace Exchange2007Setup`. `SetupInfoNative` wraps P/Invoke entry points from `xs2knfo_x64.dll`, such as `xs2knfo_setuphlp_ise2k7orlater`. The other helper file in the same namespace already has a short class name, `hlp_avapi`, and I am moving that file to the new namespace as well. I'm renaming the namespace to `e2k7`, which matches the `e2k7wizard` CATEGORY constant, and the classes to `hlp` and `xs2knfo`. The native wrapper now carries the DLL's base name without its `_x64` suffix. The DllImport attributes and extern signatures stay exactly as they are, so the native binding is unaffected.

This is a rename only, so the compiler catches most fallout. Every file that imports `Exchange2007Setup` or refers to `ConfigHelper` or `SetupInfoNative` has to be updated in the same change. I still need to check for string-based references, such as reflection, config files, XAML or resource namespaces. A build of the whole solution, plus a quick run that calls `xs2knfo.xs2knfo_setuphlp_ise2k7orlater()`, should confirm nothing broke.